Changing the RS-485 address from the menu while the program is running can misbehave. The main loop keeps running while the handler talks to the controllers, and the newly selected controller is not restarted from the empty-scales weighing state. Switching controllers should work cleanly and predictably.

The address-change handler exits early while the suspend/resume button reads "Resume". Otherwise it talks to the controllers, updates MenuItem64 so the new address's item is disabled and checked, and sets iPrev_RS485Address. All of this happens while TimerMainLoop stays enabled. The waits inside that exchange probably pump messages, so the loop's timer can fire in the middle and send its own traffic on the same port. The simulator's save-to-board button has the same hazard and needs the same guard. The handler also leaves iFlag_Truck_Status as it was, so the new controller would carry on from the old one's truck state.

I disable TimerMainLoop after the early exit and re-enable it in a Finally block, so it comes back even when the Catch calls DoStop. I also reset iFlag_Truck_Status to 0 once the new address is taken, so the new controller goes back through the start states: empty scales, then weighing mode. I don't want to touch the waits themselves; they are shared code and stopping the timer is the narrower fix. A test should switch the address and confirm the program ends up idle in weighing mode on the new controller, with the timer running again afterwards.